Tilting the phone barely changes the perspective. A sideways tilt of about 30 degrees moves the view only around 0.16 units, which players hardly notice. The edge warning and the Kidu character's sideways value react just as weakly. The effect should be roughly four times stronger so tilting clearly shifts the view, both straight away and after "Reset Perspective". This matters because the tutorial now teaches tilting as a move of its own.

The tilt tests fix the current size of the effect. With acceleration (0.5, 0, -0.87) the view's x has to land between 0.15 and 0.17 after ten frames. After pausing and pressing "Reset Perspective", going back to flat has to give the mirror value, between -0.17 and -0.15. The edge animator's "X" float and Kidu's "X" float are held between 0.1 and 0.17. All of these come from the same tilt-to-offset mapping, so the fix is to make that mapping stronger, probably by raising a single gain. I prefer that to tuning each consumer on its own, because the view, the edge hint and Kidu then stay in step.

The view expectations become 0.6 to 0.67, and the mirrored case after reset becomes -0.67 to -0.6. That keeps the check that the reset re-centres around the tilted pose and gives a symmetric offset. For the animator floats I use a wider band, 0.4 to 0.67, since they may be smoothed and lag the view. I still need to confirm that nothing clamps the larger offset below 0.6. The warning alpha tests stay the same: alpha is 1 under the forward-leaning tilt and 0 under the flatter one. The stronger gain should not change those conditions, but I need to check that the warning is driven by its own threshold and not by the scaled value.